Tapping Futures in the NFL section currently lists ordinary game spread picks (BOS -3.5, CHI 6.5) rather than futures picks. It should show that sport's futures picks, such as title-winner odds, followed by the locked row when the product isn't owned. Then going back via the Picks button should return to the expert picks screen.

Right now the test treats the Futures list as the regular expert picks: it waits for "CHI spread 6.5 | Ben Line" and checks for "BOS spread -3.5 | Ana Pick". So the screen behind Futures probably reuses the game-pick source instead of filtering to futures markets. That is a real bug, and the test has been pinning it in place. I'm changing the expectations to what the screen should hold: "NYA to win the title +350 | Ana Pick" and "DEN to win the title +1400 | Ben Line". I also assert that "CHI spread 6.5" is absent, so a list mixing game spreads back in fails. The cell count stays at 3, which means two futures cells plus the locked row. None of the futures picks are locked without the product. The production change that makes futures use their own data still needs to be made and checked against this.

After the futures check, the test should tap the "Picks" back button and wait for "Filter Expert". This pins that navigation returns to the picks screen. It also puts the app on the right screen before the Odds Compare step that follows. Without that, Odds Compare would run against the futures list, and it is meant to run against a normal pick's markets.